In valve inspection, excluding a row in one summary and then querying again leaves the new summary carrying the old exclusion. Applying then creates too few inspection plans. Each new summary should start with nothing excluded, so applying after a fresh query plans every listed row.

Today PatrolDataSession.CanceledPlanRows is only cleared in the test setup, which treats it as something reset once per client session. A row excluded through a summary's "排除" button therefore stays in the shared set. When the user queries again and gets a fresh detailsDataGrid, the new summary probably still treats that row as cancelled, and apply plans fewer rows than the grid lists. The state belongs to a summary, not to a session. So I clear it in the summary window's constructor, right after results and query are stored, with a null guard. The test-setup clear then becomes redundant, and I drop it. I still need to check that nothing else depends on exclusions surviving a re-query.

The test draws the area, queries, and waits for a 3-row summary. It excludes row 0, queries again, and waits for a different grid instance that also has 3 rows. Then it applies and expects "成功制定3条巡检计划！" and the board to reopen. That pins down that the earlier exclusion does not leak into the later summary.